Test isolation between games is not reliable. The helper that starts a new game resets game_manager's statics by re-running its static constructor, and I don't trust that to give each test a clean copy of the new-game state (gold, inventories, party members, worker lists and so on). State may leak from one test to the next. Every test should start from the same pristine new-game values, with the party array still referencing the live player and buddy arrays.

Right now fresh() resets the engine and then calls typeof(game_manager).TypeInitializer.Invoke to rebuild the statics. Re-running a static constructor by reflection is a fragile trick. How it behaves depends on the runtime and on how the initializer is compiled, and it would also repeat any side effects the initializer has. New tests are coming that change many statics and then check them after a reload: golds, have_foods, player, have_equip_box, workers, custmer_datetime, sound_mute and now_event. So I want a reset that is explicit and that I can predict.

My plan is to snapshot every public, non-literal static field of game_manager once, when the helper class is first initialised. That is probably before any test has touched them. Then fresh() writes a fresh copy of each snapshot value back. The copy has to go deep enough that tests never share mutable objects with the snapshot. Arrays are cloned and their elements copied recursively, which covers the int[] rows like player and the buddies. Generic lists are rebuilt item by item, which covers have_equip_box and the nested workers lists. Anything else is returned as-is, which is fine for value types like DateTime and bools but would still share a non-generic collection or a dictionary, so I should check that none exist.

A deep copy breaks aliasing. buddys holds the very same arrays as buddy0 through buddy7 and player, and after copying it would hold separate copies. So after restoring I rebuild buddys from those fields. The save test should pin this down by asserting that buddys[8] is the same object as player after a reload, alongside the restored values.